The frame/strip calculator methods use local variable names that say nothing about what the variables hold, and some of them mislead. `aZero` holds the length of a padded number string, not zero. `aString1` is the five-character name prefix. `anInt2` is the parsed frame number. `aString2` is the three-character strip number text. This makes the padding and substring arithmetic hard to follow and easy to get wrong when it is edited later. I want each variable named for what it holds, with no change to what any button or calculation produces.

Today `CalculateFrameFromStrip`, `CalculateStripFromFrame` and the four step handlers (`btnPlusF_Click`, `btnMinusF_Click`, `btnPlusS_Click`, `btnMinusS_Click`) all build a file name the same way. They prepend "00000" to a number and take the string's length. Then they use `Substring(length - 6, 6)` for frames or `Substring(length - 3)` for strips, and join a prefix and the file extension. The variable that stores that length is called `aZero` everywhere. A reader naturally expects it to be 0, so an expression like `aZero - 6` reads like a negative index until the assignment just above is found. In the step handlers, `aString1` is the first five characters of the box text, and `anInt2` or `aString2` is the numeric part. These names give no hint of that.

The cause is purely naming. The logic is fine to read once the roles are clear, so I plan to rename only. `aZero` becomes `aLength` in all six methods. `aString1` becomes `aPrefix`. In the frame handlers, `anInt2` becomes `aFrameNr`. In the strip handlers, `aString2` becomes `aStripNrText`, since it holds the text before it is parsed into the `_stripNr` field. I keep the declarations where they are, with their current initial values, so each method's shape is unchanged and the review stays a straight name-for-name check.

The code also suggests a bigger cleanup. The "pad with zeros, take the last N characters, add prefix and extension" sequence appears six times, and a shared helper or a format string would remove it. I am deliberately not doing that here. A helper changes structure, and a format specifier would behave differently for numbers longer than the kept width. Either one would need its own careful look at outputs. Keeping this step a pure rename means it cannot alter any file name the form produces, and a later refactor can build on the clearer names.

A few details need care during the rename. `aFrameNr` is used as the `out` argument of `int.TryParse`, so the rename has to cover that call as well as the later increment, the decrement and the clamp to zero in `btnMinusF_Click`. The strip handlers parse into the field `_stripNr`, not a local, and that field keeps its name. `aString`, the raw box text, also keeps its name because it is not misleading in the same way. I should check that `aLength`, `aPrefix`, `aFrameNr` and `aStripNrText` do not clash with any other local or field in these methods. I should also check whether anything else in the project copied the `aZero` pattern and would benefit from the same names. Nothing outside these methods references the locals, so no other file has to change.

The existing comments describe the padding and truncation in terms of values, not variable names. They stay accurate and need no edits.

For testing, the goal is that outputs are identical before and after. A check should drive each step handler with ordinary input, such as a frame box holding a five-character prefix, a six-digit number and an extension. It should confirm the incremented or decremented name and that the other box is cleared. The stepping-down case at zero should still clamp to zero. Too-short input should still set the existing `_msg3` message, and non-numeric input should still set `_msg1`. For the two calculate methods, a known strip-to-frame and frame-to-strip pair should produce the same names as before. The build itself also catches any missed occurrence of an old name.